Function-call tokens encode and tokenize incorrectly. The string encoding runs the parser name straight into the comma-separated arguments with no parentheses. The token sequence always ends with a close paren, so a call with no arguments gets a stray close paren and no opener. Encodings and token lists should be well-formed, with a bare name when there are no arguments.

Right now GetLocalEncodingAfterSimplificationWithoutAttributes builds the argument list with ToCommaSeparatedList and appends it directly to GetParserName(). A call like f(a, b) therefore comes out as "fa, b", which can't be read back and may collide with other encodings. The token-list method has the matching bug at the other end. It appends a close paren unconditionally, and its own comment admits that with no arguments the head has no opening paren. An argumentless call therefore yields a lone ")". I'm treating no-argument calls as bare names in both places, so the two outputs agree.

In the encoding I'll wrap the args in parens only when f.Arguments is non-empty. In the token builder I'll use the existing isFirst flag, which probably stays true only if the loop never emitted an argument, to decide whether to add the close paren. That keeps it symmetric with the head's opening paren without counting again. I should confirm that isFirst really tracks that and that the head adds "(" exactly when there are arguments. Tests should pin down the encoding for zero, one and several arguments, and that the token output for a zero-argument call has no close paren while a call with arguments has balanced parens.